The description loader's local names make the code harder to read than it should be. The file path is held in a variable called `bin`, and each parsed value passes through a throwaway temporary. I want it tidied so the intent reads plainly, with the loading behaviour left exactly as it is.

The loader builds a path under descriptions from StorageContainer.TitleLocation and stores it in `bin`, a name that suggests a binary file rather than a text path. It opens a StreamReader on that path and, for each line, parses a byte into `num` before writing it into `desc[ctr]`. I'll rename `bin` to `path` and assign Byte.Parse(line) straight into `desc[ctr]`. This is purely cosmetic: the same path is opened, and the same values land at the same indices.

I'm deliberately leaving the loop's behaviour alone. The existing comments already say that too many lines overrun the array, too few leave the rest zero, and a missing file throws when the reader opens it. Fixing any of those would be a separate change. No test needs to change, but an existing load of a known description file should still produce the same array afterward.